When an admin opens the order-actions capability on a tenant, they only get the raw JSON payload text box. That makes rules easy to get wrong. They need a guided, field-by-field editor for order actions, and saving must keep working as it does now.

Today, when a capability has no descriptor, or its descriptor has no provider, the control puts the raw payload into PayloadEditor and shows that text box. Order actions fall into that branch, so admins edit the JSON by hand. I want a special case in this branch for CapabilityEnum.OrderActions. It builds an OrderActionsCapabilityEditor, loads the current payload text into it and hosts it in DescriptorEditorHost. I keep PayloadEditor as the single source of truth because the save path reads its text. Every PayloadChanged from the guided editor writes GetPayloadJson back into PayloadEditor.Text. That way the save logic needs no change and no second storage path, which is better than teaching save about a new editor. For order actions the raw box stays hidden.

Edge cases: the payload may be empty or null. It falls back to string.Empty, so Load must cope with blank or malformed JSON. The editor also needs its supporting pieces: rule-row text boxes that write back on every edit, and a source-generated JSON context for OrderActionsCapabilityPayloadDto. Selecting another capability should probably clear DescriptorEditorHost first, and that still needs a check. A test should confirm three things: loading an existing payload fills the guided editor, an edit updates PayloadEditor.Text to the serialized DTO, and other provider-less capabilities still show the raw editor.